In the dimmer controller's onAwake, the local vector that sets where the label text, the on and off buttons, and the intensity slider sit relative to the dimmer object is named v3Positive. The name is misleading. The vector is (0, 0, -0.01f): a small negative step along Z that nudges the child widgets slightly in front of the base item. Readers can take "positive" to mean a positive value or direction, which is the opposite of what it holds. The variable should have a name that says what it actually is, and behaviour must not change.

Right now onAwake builds one Vector3 of (0, 0, -0.01f) and reuses it as the localPosition for four children after parenting them to oObj: the _textItem game object, the on button, the off button, and the slider. Its only job is a small depth offset so these widgets sit a hair toward the negative Z side of the base item, probably to avoid z-fighting or to keep them in front of the background mesh. The name v3Positive says the reverse. It combines a type prefix with a word that doesn't fit the negative Z value. Anyone tuning the layout could easily flip the sign while "fixing" it.

I'm going to rename it to zOffset. That says which axis it affects and that it's a displacement, not an absolute position. I considered making it a class-level constant so other controllers could share it. But other controllers may define their own offsets, and I haven't checked whether they do. Pulling it out would widen a change that is only meant to make the name clearer, so it stays a local in onAwake. I'm not touching the value, the declaration point, or the order of the parent and localPosition assignments.

The variable is local, so the only other places to update are its four uses inside onAwake: the text item and the two buttons and the slider. Nothing outside the method can see it. No behaviour changes, so no new test is needed. If there's an existing test or a scene check on widget placement, it should still find each child's localPosition at z = -0.01 relative to oObj, and that's what I'd want any test to pin down. A successful compile is enough to confirm no reference was missed.